Callers that want to clear the workspace cache for one or a few entity types currently have to build an array by hand. Clearing should accept the types directly as separate arguments, while existing array-based calls keep working. The unused namespace imports in these cache and workspace files should also be dropped.

Today Clear(Type[] types) in the workspace cache takes a plain array. It throws ArgumentNullException when the array is null and otherwise clears the cached entries for each type. Call sites that clear one type still have to write new[] { typeof(X) }. Marking the parameter params lets callers pass types inline. Existing calls that pass an array compile and behave as before, so no call site is forced to change. I prefer this to adding an overload, because an overload would duplicate the entry point and the null check. One edge case: with params, a call with no arguments yields an empty array rather than null, so the null guard only fires on an explicit null. That probably clears nothing, but I still need to confirm it.

At the same time I am removing the Dom.Identity and Dom.Text usings from this file as part of a wider tidy-up across the workspace cache files. I still need to build to make sure nothing in this file relies on those namespaces. A test should check three things: a single inline type clears that type's entries, an explicit array still works, and an explicit null throws ArgumentNullException.